Removing a fixed column from a data-bound grid drops the wrong column: the last fixed column goes instead of the one at the index. The caller still gets back the column it asked for. Also, the ranged column removal reports its start index in the row slot of the change notification, so listeners read the wrong position. Both need fixing so that removal and notification agree.

Right now Remove(int index) handles a data-bound grid with the index inside the fixed range by decrementing this.Fixed and returning early. The existing comment says the Fixed setter itself calls Remove on the last fixed column. So the column actually deleted is the last fixed one, not the one at index. Meanwhile the returned col is the one at index, so the caller's view and the grid's contents disagree. The fix is to lower fixedCount directly and then fall through to DeleteColumnAt(index), MarkDirty and the usual notification. That way the requested column is the one removed, and the fixed count still drops with it. I'm not keeping the route through the setter, because that is where the redirection comes from.

The ranged removal calls NotifyChangedAt(ColRemoved, index, -1), which puts the index in the row slot. It should be (-1, index), as its own comment suggests the other removal paths use. The sibling column collection in another file has the same two defects, so it gets the same treatment. Tests should remove a middle fixed column from a bound grid and check that the right column is gone, that the fixed count dropped by one and that the notification fired. They should also check that a range removal notifies with -1 as the row and the index as the column.